Glucose readings and their medication links are stamped with the wrong origin. New glucose rows get a Source built from the blood-pressure software prefix and the GDM table code. Their medication references carry the same wrong software prefix. Edits and deletes stamp UpdatedSource the same way. As a result, sync and history cannot tell which program and table a row came from. These should identify the PC software, with GLM for glucose rows.

There is a second problem. A received reading that falls outside every configured time block falls back to a Morning block that the glucose settings do not appear to use, so it can end up with no block. It should fall back to Breakfast instead.

Today every Source and UpdatedSource this glucose repository writes goes through GeneralMethods.GenerateSource or GeneralMethods.UpdateSource with SoftwarePrefix.BPM. That is the prefix for the blood-pressure program, not the PC application the user is actually running. The insert path for transferred readings also passes TablePrefix.GDM for the GlucoseMeasurement row. The manual path and the transfer path each build MeasurementMedicationRef sources with TablePrefix.MMR, which is the right table code, but they still use the BPM software prefix. The immediate delete of an older duplicate and the bulk update loop both call UpdateSource with BPM as well. So a row's identity string misstates both its origin program and, for glucose rows, its table.

The cause looks like copy-paste from another repository that was never adjusted. The fix is to pass SoftwarePrefix.PC everywhere this file generates or updates a source, and TablePrefix.GLM for the glucose row itself. I would rather change the arguments at each call site than special-case anything inside GenerateSource or UpdateSource. Those helpers are shared, and the other repositories rely on them taking the prefix from the caller. Sibling repositories need the same kind of correction. The pulse repository uses PA and MM for its medication references and PA for its delete stamp; those become PC and MMR. The AS repository filters devices by PAI015V01 where it probably means AS80. I'll fix those alongside so all measurement tables agree.

The counter handling stays as it is. The transfer insert post-increments counter inside the GenerateSource call, so the first new row gets the stored value and the counter ends one past the last value used. The medication reference loops increment counter1 or counter after each call. Only the prefix arguments move. UpdateSource still receives the row's existing Source from the database, so rows already stored with a BPM/GDM source are not rewritten here. They only get an UpdatedSource carrying the PC prefix when edited or deleted. Whether old rows need a migration is a separate question that probably deserves a look, but it is not something this change should attempt.

The second issue is in the block assignment for received readings. When a reading does not fit any earlier match, the last fallback looks up the setting whose Duration equals SettingsGlucoseTimeBlocks.Morning. If no such setting exists, FirstOrDefault leaves DeviceClassDurationSettingId at 0. The glucose settings work with Breakfast, so this fallback should use SettingsGlucoseTimeBlocks.Breakfast. Then a reading outside every window still lands in a real block whenever Breakfast is configured. The 0 outcome remains possible if Breakfast itself is missing, and that behaviour is unchanged.

Edge cases are mostly about consistency. The duplicate check that deletes an older row still compares GlobalTime before deleting, and only the stamp changes. The manual and transfer paths must both produce MMR references with the PC prefix, or one side will drift again. Nothing here touches the insert SQL or the columns written.

A test should add a glucose reading in mg/dL through GlucoseMeasurementService the way the edit dialog does, building the source with TablePrefix.GLM. It should assert that the first insert returns "1" and that a repeat returns "Duplicate record found." The stored row should read back with unit mg_dL, 126 for the settings-unit value and 7.0 mmol/L. Beyond that, I want the test to pin that a transferred reading outside all time windows gets the Breakfast DeviceClassDurationSettingID rather than 0. It should also check that generated and updated sources carry the PC and GLM or MMR codes.